A camera flight's speed is read as a fraction of the flight per second, whatever its distance. A short hop and a long flight at the same speed take the same time. Flights should move at a steady rate in scene units per second, so that camera moves over different distances look consistent.

Today FlyingStruct stores speed, start position and start rotation. TransitionStruct.GetSpeed returns the flight's speed directly as the rate at which smoothTime runs from 0 to 1. So duration does not depend on distance. To make speed mean units per second, the transition needs the flight's length. I compute it once in the constructor as the distance from the start position to the target camera's originalPosition and keep it as a field. Computing it there means callers don't repeat it, and it matches what Step interpolates between. GetSpeed can then divide speed by length.

The edge case is a flight whose two poses share a position, where length is zero. Dividing there would give infinity, so GetSpeed must fall back to the fade's speed per second when length is not positive. A turn-only flight probably goes at the fade's rate. The camera test should pin down timing. One unit at one unit per second should be half-way after half a second. Tests that assumed the old fractional timing, such as the loader volume, need another look.